Nothing pins down that the deconvolution TIC peak finder resolves what plain integration cannot. In Sample01 integration finds a single peak between 6.8 and 7.0 minutes, though it is really Limonene and Eucalyptol. A regression test should show that deconvolution splits and names that pair, marks every TIC peak as deconvoluted, and leaves the FID integrated.

Integration with DemoBatch.Get() is meant to return one TIC peak for Sample01 with Rt between 6.8 and 7.0. I want a test that proves that, then builds a second batch with DemoBatch.Fresh(TicPeakFinder.Deconvolution). Over the same window, that batch should give exactly Limonene then Eucalyptol, in that order. Every TIC peak there should report Deconvoluted. The FID should still come out as 12 integrated peaks, because the method's TIC peak finder should not change how the FID is handled. Fresh sets AppSettings.Instance.DefaultMethod.LoadSampleActions.PeakFinder, so the choice reaches the samples through the default method.

One catch: this test creates a second batch in the same process. In DemoBatch, every fresh setup copies the data and calls AddLibrary with a path under the new copy. So a second call registers another Demo.L, which could give duplicate or changed library hits and spoil the name check. I'll keep the first library path in a static _library and reuse it on later calls rather than clearing the library list. Whether AddLibrary handles the same path given twice still needs a look.